Many model types, such as RailwayBillFinnType_126, name AlbModel.AlbModelBase as their base in several hand-written partial files, spelled in different ways. This makes the base class hard to change or manage. The base should be decided in one place instead of being repeated in every part of every model.

Today several parts of RailwayBillFinnType_126 each add AlbModelBase as the base in the class declaration. The part that carries the AlbClass attributes for versions 5.24.0 to 5.26.0 does this, and so does another part that writes just "AlbModelBase". Other models do the same, sometimes as "global::AlbModel.AlbModelBase" and sometimes split across lines. C# lets partial parts repeat a base, but every part that names one must agree. So changing the base, or dropping it, means editing every file; when changing it, any one that is missed breaks the build.

I will strip the base from these hand-written parts across all the affected models and leave the attributes, comments and members unchanged. I still need to check where the inheritance will come from afterwards. If any member or caller relies on AlbModelBase, the remaining declaration has to supply it. The other partial files of each type also need a check for any leftover base clause. A test should at least build the project and confirm, by reflection, that each type's base is what we intend.